The database explorer's "Add project field to database" menu item does nothing when clicked. Users with a table that has no project column need it to ask which table to change and what project name to fill in for every existing row. Then the explorer tree should show the updated table.

The menu item AddProjectFieldToDatabaseToolStripMenuItem exists, but the explorer has no click handler for it, so choosing it has no effect. The form already has what I need: frmSelectTable for picking a table, an AddProjectField routine that takes a connection string, a table name and a project name, and RefreshTreeView. I'll reuse frmSelectTable the same way other menu actions probably do. I set its caption, clear the combo and its text, and set TableNameOnly = True and SelectProject = False, because a project can't be picked for a table that doesn't have a project field yet.

Edge cases: if the dialog is cancelled or no table is chosen, I exit. For the project name I use an InputBox that defaults to CurrentProject, and I also exit when the name comes back empty. Otherwise I call AddProjectField with CurrentConnectionString and refresh the tree. A test should check that the chosen table gains the field, that every existing row holds the entered project, and that cancelling leaves the table unchanged.